The report paragraphs that state the combined shaft resistance (the mean, weighted mean, minimum and maximum over several methods) print the symbol R with the subscript "tr,d". They position that subscript with `IniziaPedice`. Other report code uses its own variants: `Indice`, `ApiceInferiore`, `Esponente`. Subscripts and superscripts should be expressed one way throughout the report code: `Pedice` for subscript, `Apice` for superscript. This keeps the printed symbols consistent, and leaves one obvious choice for whoever writes the next report paragraph.

Four report routines in GeoPaloInsMetTr build a paragraph that opens with R and then the fragment "tr,d". They are the plain mean, the weighted mean (only when the weight sum scp is greater than zero), the minimum and the maximum. That fragment is passed to `Inserisci` with `RelStileTes.RelPosTesto.IniziaPedice`. The sentence text comes next, followed by `TrcParz(ist)` with its resistance unit. The name `IniziaPedice` reads as "start a subscript" rather than "this fragment is a subscript". Whether the writer treats it differently from a plain subscript for the text that follows still needs a look at the paragraph renderer. Either way, it is not the value the rest of the report code is settling on.

The sibling report classes are converging on the same two positions. The ks averages for "o,med", the Reese–O'Neill "s,lim" and "v0", the rock method's "u", "cd", "d" and "k", and the "lim"/"c"/"b" subscripts all move to `Pedice`. The one superscript, "0.5", moves to `Apice`. I want this file to follow the same convention. The cleanest fix is to pass `Pedice` directly in the same `Inserisci(string, position)` overload, so each call stays a one-liner. I prefer that to rewriting these spots with an explicit `RelTesto` and `StileCrea()`, which some other files do. The shorter form is already what this file uses.

Only the position argument changes. The leading "R", the Italian sentence with `TrDatiNumero(ist)`, the value and its unit conversion stay exactly as they are. So do the `ok` and `scp > 0` guards around them. In the weighted case, the branch that explains a zero weight sum prints no symbol, so it is unaffected. I also have to search the rest of the project for remaining uses of `IniziaPedice`, `Indice`, `ApiceInferiore` and `Esponente`. I can consider dropping those names only once nothing references them.

A test should generate each of the four paragraphs and check three things. The fragment "tr,d" carries the subscript position. The "R" before it and the sentence text after it sit on the baseline. For the weighted mean, a zero weight sum produces the explanation rather than a subscripted value.